Code that hosts the list view, such as the eBay bulk-update criteria list, cannot get at the rows the list loaded, keyed by their row number. It has to reach into internals or reload the data. Give callers read access to the loaded rows by number.

The list view keeps its loaded data in a private cylatroDataSetEx, oDataSet. That data set already hands out a Dictionary<int, cylatroObject> through getDataRowList(), but nothing outside the list view can reach it. Callers see only lv.DataObjectList and the setDataObjectList call that the bulk-update helper uses. A helper that needs a row by its number has no clean way in. Rebuilding that map from DataObjectList would duplicate state that the data set already maintains.

I'll add a read-only expression property, DataRowList, that forwards to oDataSet.getDataRowList() on every access, so it always reflects the current load and never caches a stale copy. Whether getDataRowList returns the live dictionary or a copy still needs a look, since callers could mutate a live one. A test should load a list and check that DataRowList matches the data set's rows by number, and that it changes after a reload.